The block editor tests build their own copy of the editor. They assemble iseditor, display, the drawing surface and dozens of hand-made panels, fields and dropdowns. Then they wire the interpreter into it directly. That copy can drift from what scene 3 actually contains, so a broken reference or missing wiring in the real scene would go unnoticed. The tests should exercise the editor as a user reaches it: load the scene-editor scene, select a system, press the blocks button. That way they cover the real scene's wiring and not a parallel copy of it.

Today the test constructor creates a "scratch" GameObject by hand, kept inactive while it is built. It adds iseditor, display and AltSDK2DrawingPaint to it. Then it builds every field the editor touches: running/notrunning, progrunning/prognotrunning, the bin and duplicate handles, the value input with its InputField, the options Dropdown with its onValueChanged listener, the add/edit variable panels, and a CodeEditor. It sets iscratch.INTER, display.INTER and editor.INTER to the robot's interpretor itself. It also calls talsaromain.initblockandcats(robot), which the real flow probably does on its own. A small child() helper exists only for this assembly. All of this restates what the scene and talsaromain already do, and any of it could differ from the real thing.

The other test suites are already moving to Scenes.install() and EngineLoop.loadscene(n), then finding the built objects. MainTests drives scene 3, DeviceEditorTests loads scene 4, and the tutorial overlay is now taken from scene 3 by its "tutoforge" tag. I want the block editor to follow the same pattern. I set talsaromainmenu.mode to 0 first, because loadscene(3) presumably reads it and the menu tests show mode 0 is the level editor. Then I install and load scene 3 and find the talsaromain. I create the robot system as before and step once so it initialises.

Opening the editor should happen the way a user does it: select the robot through RTObjectSelection.Get.SetSelectedObjects, which needs the RLD namespace, then call main.scratch(), the blocks button's handler. I then step the engine so the editor activates and paints its first layout. Before, two steps were enough for the hand-built editor. The real path goes through more activation, so I give it 12 steps, the same count the tutorial's player() helper uses. After that I take the editor from main.iscratcheditor rather than holding a reference I created. Wiring INTER and calling initblockandcats are left to scratch(). That needs a look to confirm it really assigns INTER on iscratch, display and the editor, or the interaction tests will fail for the wrong reason.

The static resets at the top of the constructor stay as they are: the drag/move indices, the scroll offsets and display.pleaseinvalidate. They guard against state leaking between tests, and a loaded scene does not clear statics. Once the hand-built editor is gone, the child() helper has no callers, and neither does the UnityEngine.UI using unless other tests in the file still need it. If the scene does not provide an EventSystem, the tests would break, but the device editor tests already rely on the loaded scene for that.

The existing tests should keep passing unchanged against the real editor: mouse-driven drags read the layout display in unscaled y-down units times the zoom. That passing is the point. It shows the scene's editor is fully wired and opens on the selected system through the blocks button.